EB003a no longer compiles cleanly. Its three checks for whether a period has an interim date now resolve `AnoLectivoService` ambiguously, or to the wrong type. This is probably because another `AnoLectivoService` has become reachable from this file's imports. The report must keep using the Ensino Básico rule, and its behaviour must not change. It warns and stops when the class has no interim date for the period and no interim moment was chosen, and it prints when either one is present. Sibling reports such as EB060C and AO_14 need the same fix.

EB003a calls `AnoLectivoService.HasDataIntercalar` by its bare name in three places. The first is the email path, which takes `options.Periodo` and the report's `FK_Turma`. The second is the dialog path, which uses `PrePrintConfis.Periodo` and `PrePrintConfis.MomentoIntercalar`. The third is the direct print routine, which takes `idTurma` and calls `ImprimeMapa` and `Finish` only when the check passes. The bare name used to point to the Ensino Básico service. There is now a partial `AnoLectivoService` under `InovarServices.GLOBAL_` as well. I still need to confirm this file's imports, but that is probably what makes the short name ambiguous, or binds it to a class with no shared `HasDataIntercalar`.

I want to change only how the name is resolved, not what it does, so I will fully qualify each call as `InovarServices.EnsinoBasico.AnoLectivoService.HasDataIntercalar`. Adding or reordering imports is the other option. That would shift resolution for everything else in the file and could break other lookups, so an explicit qualification is the narrower fix. Renaming the GLOBAL_ class is also possible, but it affects code well beyond this report. EB060C and AO_14 get the same qualification at their interim-date checks. Those files have other clashes too, such as `EB060b`, `EB056`, `RGPD_Helper` and `ClicouNumaImpressao`, and I will qualify those as well.

The conditions must stay exactly as they are. The two warning paths stop when `Not HasDataIntercalar(...) AndAlso MomentoIntercalar Is Nothing`, showing the same message text as today. The direct print path keeps its positive form, `HasDataIntercalar(...) OrElse MomentoIntercalar IsNot Nothing`, so a chosen moment alone is still enough to print. A test should first show that the project builds. It should then check three cases on each path: no date and no moment does not print, and warns on the two warning paths; a date alone prints; and a moment alone prints.